When Create Legend runs and the card or marker base family cannot be resolved, the run still fails, but only after the legend view has been created or reused and made the active view. The user is left with a new or switched legend view and nothing placed in it. A missing family template should fail before anything in the document changes or the active view switches. Only a successful family resolution should lead to legend view setup and activation. The result's fatal code and step should name the real cause, which is the missing family.

Right now CreateLegendOperation.Run sets up the legend view first. It calls LegendViewFactory.CreateOrReuse with the request, the active view and the OpenSeedSession callback. It records LegendAction and LegendViewName on _result and logs the "legend_view" step. It then calls _services.ActivateView(legend). Only after that does it resolve the card-base family that the per-row "FL - Card Base" annotations host on, and then the marker family. The comment on that resolution says it happens early "so a missing template fails fast and loud". It fails early only relative to placement. By the time it returns with a fatal result, a legend view may already exist and be active.

I'll move the whole legend view block after the family resolution. That covers the try/catch with its legend_view_failed and "Create / Reuse Legend View" fatal fields, and the activation. Both stay unchanged and come just before the seed step. I'll also reword the class summary so its order reads: resolve families, then create or reuse and activate the legend view, then seed, placement, dimensions and the card and marker series. The "BEFORE the seed" comment still holds, because the view is still set up before the seed copy and the FL - Style import.

One thing to check is that nothing in the family resolution reads `legend`. It is declared only in the block I'm moving, so the compiler would catch any use. I should also check whether resolution opens the seed through OpenSeedSession in a way that assumed a view already existed. The local function is declared above both blocks, so it stays in scope. A test should run with a family path that does not resolve and assert that the result carries the family fatal and no LegendViewName. It should also assert that no view with the requested name exists afterwards. The normal two-door-types run should still complete and yield the named legend view.